GameHost.Start is meant to begin as if the program had just launched, but it only resets the player, the objects and PlayerPrefs. The game's own static fields keep whatever the previous run left in them, such as a card the player last looked at or filled caches and lists. So a test that starts the game again inherits state from earlier tests, and the next scene can behave differently than it would on a real first launch. Each start should give every game class's static state the values a new process has.

Today Start(int scene) calls Player.Reset, reloads PlayerPrefs, sets the scene loader, loads the scene and restarts the clock. None of that touches the static fields of the game's classes. The host runs many starts in one process, so every static field a game script writes stays set into the next start. The MatchTests work around one case by nulling MenuPlayerInfo.m_PlayerInfo by hand. Fixing statics one at a time like that is brittle, because every new leak needs its own helper, and I would rather handle the cause for all of them.

I can't run a static constructor a second time. RunClassConstructor does nothing once a type has been initialized. So the plan is to record each static field's value the first time Start runs, then write those values back on every later start, and to do that before Player.Reset and the scene load. On the first pass I walk the types of the assembly GameHost lives in. I skip anything in the UnityEngine namespace, since that is the engine side, and GameHost itself, whose clock and frame counter must survive. I also skip compiler-made types whose names contain "<", and open generic types. I do pick up closed generic base types from the same assembly, because their statics are separate per instantiation. For each type I force its class constructor to run, then note every non-literal static field. Where the field holds a non-string enumerable, I also copy its items.

Restoring a field back to its noted value is not enough in every case. If the initial value was a collection, a later run has probably mutated that same instance. Re-setting the reference would then hand back the dirty collection. So for collections I build a fresh instance of the same type and refill it with the noted items. Arrays get a new array, and other collections get the matching Add, Enqueue or Push. I call Add with key and value for pair items and use IDictionary.Add for DictionaryEntry items. Other objects an initializer made get a new instance through a parameterless constructor when one exists, as `new T()` would give. Without one, the noted object goes back as it is. Null, strings, value types, Types, delegates and engine Objects are simply set back. I add an alias so that Object means UnityEngine.Object here.

Read-only static fields can't be reassigned, so those are left as the same instance. A read-only IDictionary or IList, other than an array, is cleared and given its first items again. Other read-only fields are left untouched.

There are some limits. Items are copied shallowly, so a mutable object inside a list still carries whatever changes were made to it. An object with no parameterless constructor keeps its mutations. The snapshot is only as clean as the state at the first Start, so it relies on nothing in the game having run before that first call.

A test should start the game, change a static such as MenuPlayerInfo.m_PlayerInfo or a static list, and start again. It should then check that the field is back to its initial value, that a non-readonly collection is a new instance holding the original items, and that a read-only list is the same instance with its first contents restored.